Several test classes each carry their own copy of a helper that finds a control on a form by name, and several spots spawn ffmpeg inline. Some of those ffmpeg calls never check the exit code, so a failed encode goes unnoticed and the test then fails later for an unclear reason. The test code should share one way of running external tools, and it should fail at once when a tool exits nonzero.

In MediaInfoTests a private Shared Find(Of T As Control) wraps form.Controls.Find(name, True)(0), and the same body exists in SettingsStoreTest. The click-track generation calls Process.Start on ffmpeg with UseShellExecute = False and only waits for exit. It never looks at ExitCode, so if ffmpeg can't build the aevalsrc clip, the editor test later runs against a missing or broken click.wav. ConversionJobTests, TagReaderTests, IxneVoTempDir.Audio and MainFormTest.KaraokeZip each start processes in slightly different ways, and only some of them assert success.

I'm moving both helpers into one shared module so every class reaches Run and Find unqualified. Run returns the captured stdout bytes, because ConversionJobTests depends on that for its PCM sine. It waits for exit and then asserts an exit code of 0. In MediaInfoTests I drop the local Find and replace the inline Process.Start with Run, ignoring the returned bytes. One edge case: TagReaderTests redirected stderr, but the shared Run does not, so ffmpeg's error text will go to the console instead. That's fine, and it probably helps with diagnosis. The existing tests themselves pin the behaviour. A failing tool should now fail the test at generation time, and the tab assertions in the editor test should behave as before.